The MT settings summary panel always shows its resource list in project mode. Callers outside a plain project, such as the default-resource and online project settings pages, need the same panel with a different resource list display mode. Callers should be able to pick the mode, and existing callers should keep today's project behaviour.

Today the MTSettingsSummaryControl constructor hands the source language, targets, registry and project guid to mtSettingsResourceControl.SetProjectBehavior, and apart from the resource control's own constructor calling SetDisplayMode, nothing else decides how that list is displayed. Its caller has no say in the mode. I will add an optional ResourceControlDisplayMode parameter that defaults to ResourceControlDisplayMode.Project, so every existing call compiles and behaves as before. I will assign it to mtSettingsResourceControl.DisplayMode right after SetProjectBehavior, because that call may itself set up project-style display and the caller's choice has to win. I would rather do this than expose the inner control publicly, since callers should not reach into the summary's internals. I still need to confirm that DisplayMode exists on BasicResourceControl and that changing it after construction refreshes the list.

The Language name is probably ambiguous among the imported namespaces, so I will alias it to RentaZo.Languages.Language. A test should build the control with a non-project mode and check that the resource control reports that mode. A second check should confirm that leaving the argument out gives Project.